When this options object appears in a property grid, the grid shows clutter: a raw integer "Options" value, an AnyStatic flag and an IsEmpty flag. These are internal or serialization details. Hide them from the grid so users see only the meaningful properties, while XML serialization keeps working.

The class exposes `__options__` as an int so that XmlSerializer can write the `m_Options` enum as the "Options" attribute. It also has two convenience properties, `AnyStatic` and `IsEmpty`, which are marked XmlIgnore. Because all three are public, a PropertyGrid or any other TypeDescriptor-based UI lists them. The oddly named integer backing property is the worst case. Editing it as a bare number lets a user set meaningless bit combinations. `AnyStatic` has a setter (its body is not visible here), so it could also be changed from the grid unexpectedly.

Adding `Browsable(false)` next to the existing XML attributes hides these properties from designers. It does not affect XmlSerializer, which ignores BrowsableAttribute, so serialization should be unchanged. Other options, such as making the members internal or moving them behind a custom TypeConverter, would break the serializer or cost more. The file probably needs `using System.ComponentModel`, so I should check the imports. `Label`, `Name` and the other properties stay visible. A test should check that TypeDescriptor.GetProperties with BrowsableAttribute.Yes leaves out these three, and that an XML round trip still keeps the Options value.